The log-on process shows the log-on form, but it never decides whether the cashier who typed a number and password may actually get in. A cashier with wrong credentials, or one who lacks the manager or administrator rights the caller asked for, should be refused and kept at the form. Only a cashier who passes both checks should come back as the authenticated user. Also, the name of the database connection type enum used when starting the process should be unambiguous, so the code compiles against the common library's connection types.

Right now this process class has a private PerformDatabaseAuthentication that turns the LogOnEventArgs into a Cashier, or Nothing when no cashier matches. Start stores the requested LogonRights in m_LogonRights and sets the form's connection options. Nothing in this class answers the form's log-on request. The form's contract is plain: it raises LogOnRequested, and if a handler sets e.Cancel the form stays open; otherwise it closes with OK. Without a handler that sets Cancel, every attempt gets through, and the rights passed to Start are never enforced.

I'll add an overridable OnLogonRequested(e) to this class. Making it overridable lets a derived process tighten or replace the check. It first clears m_AuthenticatedUser. That matters when the form stays open after a refusal and the user tries again: a failed second attempt must not leave an earlier cashier recorded. Then it calls PerformDatabaseAuthentication. A Nothing result sets Cancel and returns.

For the rights check I read the cashier's Privileges against UserRights.ManagerRights and UserRights.AdministratorRights. Each test masks with And and compares the result to the whole flag, not just to non-zero. So if either value is ever a combination of bits, a cashier holding only part of it doesn't count. A Select Case on LogonRights covers Manager, Administrator and ManagerOrAdministrator. Any other value leaves Cancel false, so any correctly authenticated cashier is accepted. Only when Cancel is still false do I call MarkAsAuthenicated on the cashier and store it in m_AuthenticatedUser. That method name looks misspelled, but it is the existing member, so I use it as it is. Keeping the marking after the rights check means a cashier refused for lack of rights is never flagged as authenticated.

I'm not setting e.ErrorMessage here. How the form words a refusal still needs a look in the form itself. I also need to confirm that this method is actually wired to LogonForm's LogOnRequested event when the form is created. The form's own protected method is spelled OnLogOnRequested. Since VB ignores case, I should make sure the two don't get confused wherever the handler is attached. The names are in different classes, so they won't clash, but a reader could mix them up.

The second part is naming. A DatabaseConnectionTypes type now lives in RALVELIX.Common. The unqualified name here probably becomes ambiguous with another type of that name reachable through this file's imports. I'll write RALVELIX.Common.DatabaseConnectionTypes everywhere it appears: the Start overload that maps hideDatabaseConfiguration to None or PrimaryRmsDatabaseConnection, the public Start parameter, the None comparison behind allowEdit, and the four HasFlag checks. The public signature of Start then names that type explicitly. Callers that pass the enum by short name may need the same qualification, so I'll check them while building. The behaviour stays the same: None still turns editing off, and each Show flag still follows its own bit.

Tests should cover these cases. A wrong number or password cancels and leaves no authenticated user. A valid cashier without manager rights is refused under Manager but accepted under a value outside the three cases. ManagerOrAdministrator accepts either right and refuses a cashier with neither. A success followed by a failed attempt ends with no authenticated user. The hideDatabaseConfiguration overload should still give a form with editing disabled and no connections shown, while the plain start shows only the primary connection.